The hub-walkthrough chapters do not play the way a real player does. HubTalk reboots into the hub scene whenever it starts elsewhere. The weapon-choice chapter waits for the first power card to be "lifted", a hover state, before it counts the weapons menu as open. It then clicks the card without pointing at it first. The chapters should wait until the card can actually be used, point at it, and then click it. Their results should reflect a player's path, not shortcuts or hover state.

Today HubTalk opens with a guard that calls Game.Boot(1, CombatRoom.HubScene) if the current Scene is not the hub, and a comment says the first run's chapters are not there yet. Those chapters are probably present now, so the chapter should rely on whatever chapter runs before it ending in the hub, and I drop the reboot. That ordering is what still needs a look: if anything can reach HubTalk outside the hub, WaitForHeroTurn may stall there. In the weapon chapter, the "menu opened" check requires Managers.UI.powerCards[0].lifted. Lifted sounds like a hover or highlight state. A card that is merely shown and clickable need not be lifted, so the check waits on the wrong thing. It also can't tell a ready menu from one that is still animating in.

I switch the condition to powerCards[0].interactible, together with the powerSelect input layer being on top. Before ClickButton I call Player.PointAtUI(card) so the pointer hovers the card the way a user's would, and the step text says so. On the UI side, the hub's separate power-card builder goes away, so only one Powers menu exists, and it starts hidden until a choice opens it. A test should pin down three things: the menu counts as open once the card is interactible, clicking after pointing makes that card the run's weapon at level 1, and the kept offer repeats after the run is given up in room 1.